The moving target object misbehaves whenever it is paused or hit early. If StopMove is called before the first sideways move finishes, it throws and the object keeps moving. Calling StartMove again in that window stacks a second first move on top of the first. A hit that lands before the looping movement exists also throws. After a hit, showing the object again and restarting movement leaves it standing still. Pausing and resuming should work at any point, a hit should never throw, and a re-shown object should move again.

Today StartMove runs a single DOMoveX toward one edge. Only in its OnComplete does it build the looping sequence `_s`. That tween's handle is never kept, so nothing else can reach it. StopMove calls `_s.Pause()` and `_tw.Pause()` with no null check, so it throws while `_s` is still null. It also cannot pause the first leg, which keeps running. If StartMove is called again while `_s` is null, it starts a second DOMoveX. The hit handler has the same flaw: it calls `_s.Kill()` before `transform.DOKill()`, so an early hit throws. Once a hit has killed `_s`, the field still holds the dead sequence. Show never clears it, so the next StartMove calls PlayForward on a killed sequence and nothing moves.

I'll keep the first leg in its own field, `_firstLeg`. StopMove will pause it along with `_s` and `_tw`, all null-checked. StartMove resumes, in order of preference: `_s` if it exists, otherwise `_firstLeg` if it exists, otherwise a fresh first leg. The hit handler gets `_s?.Kill()`. The existing `transform.DOKill()` already stops the first leg, because that tween targets the transform. Show nulls all three fields, so tweens that a hit killed are dropped and the next StartMove builds new ones. I'm not checking each tween's IsActive instead. Clearing them at the one point where the object comes back keeps the rule simple. Once `_s` is built, `_firstLeg` still points at the completed tween, but `_s` takes priority in StartMove, so that does no harm.

One side effect: resuming a paused first leg keeps its original target and duration rather than recomputing `moveX`. I think that is acceptable. Tests should check that StopMove before the first leg completes neither throws nor lets the object drift. A later StartMove should resume a single tween, not two. A hit before the loop starts should not throw. Show followed by StartMove after a hit should move the object again.